When a transform configuration is copied with FillFrom, the chosen geoid (xy2bl_geoids) is lost, and Equals treats two configurations with different geoids as equal. Edits to the geoid can therefore vanish or fail to count as changes. The geoid should copy and compare like the other xy2bl settings.

In KonfiguracijaTransform, FillFrom copies xy2bl_lastXyz, xy2bl_zime, xy2bl_arAugstumiem, xy2bl_veids and other fields from the source, but it never copies xy2bl_geoids. Equals compares the same group of fields and also leaves out the geoid. So a copy taken for editing starts with the wrong geoid, and a change to the geoid looks like no change at all. Any dirty check or save that relies on Equals would probably miss it. The fix is to add the field in both places, right after xy2bl_veids, so the two methods list the same fields.

I also need to check GetHashCode. If it combines fields explicitly, xy2bl_geoids should go in there too so it stays consistent with Equals. A test should fill a copy from a source whose geoid is set, such as "LV14", and assert that the copy has that geoid and equals the source. It should then change the copy's geoid and assert that the two are no longer equal.